The database helper class is hard to read and maintain because of unclear local variable names, such as a filtered-row array called sffdt_wresult, a returned insert id called CornId, a source row called drdrrr, and SQL strings held in ssss and sADOX. Schema columns are also looked up under the misspelled key "COlUMN_NAME", and several lengths go through a pointless intermediate variable. I want these spots cleaned up so the filtering, row save, schema sync and Access/MySQL migration code read clearly. Nothing the class does at runtime should change.

The class works, but several methods are hard to follow because of their local names. The filtering block copies rows matched by dt.Select(screenwhr) and then dt.Select(datewhr) into a cloned table, and it holds them in an array named sffdt_wresult. The save routine builds an insert or update from a DataRow and returns the id from runsqlInsert through a variable called CornId, which suggests nothing about its role. The two migration loops, Access to MySQL and MySQL to Access, walk source rows under the name drdrrr. xyidtodj builds every query in ssss. None of these names says what the value is, so I rename them to drs, newid, srcdr and sql. Each rename is limited to its own block and does not touch any public signature.

The schema code reads information_schema rows with the key "COlUMN_NAME", which has a lowercase L. The rows still resolve, probably because the DataRow indexer falls back to a case-insensitive column match when no exact match exists. The key still reads like a typo, though, and it depends on that fallback. I correct it to "COLUMN_NAME" everywhere it appears: the ff_listxm sync loop, the insert statement built there, and both migration directions. Since the column really is called COLUMN_NAME, the lookup becomes an exact match and returns the same value.

In four places the character length is first assigned to params1 and then copied into maxlen. I fold this into a single declaration of maxlen and keep each ternary exactly as it is. That includes the MySQL-to-Access branch, which only reads CHARACTER_MAXIMUM_LENGTH when DATA_TYPE is "varchar" and otherwise yields 0. The DBNull guards and the Convert.ToInt16 calls stay the same, so the type strings built from maxlen do not change. I also drop Convert.ToString wrapped around dtr["dfvalue"].ToString(), because the outer call does nothing to a value that is already a string.

For the MySQL-to-Access path I considered giving the information_schema query its own descriptive name instead of sADOX. Reusing sql fits the rest of the class better, where sql is the usual name for a query string. Before I do that I need to confirm that sql is already declared as a string in that method's enclosing scope and not only inside a nested block. I also need to make sure that reassigning it does not clobber a value that is read later. If either point fails, I declare a fresh local instead. In xyidtodj, ssss is method-local and only ever holds SQL, so replacing it with sql is mechanical.

No other file should need to change, because every renamed identifier is local and the returned value from the save routine is the same integer. The Chinese comments and the SQL text stay exactly as they are. I make sure the foreach variable dtr in the filtering block is unchanged, and I check that srcdr does not collide with dr1 or drr in the migration loops.

A test should pin down that behaviour is identical. Filtering with screenwhr and datewhr, alone and together, should return the same rows in the same order after sorting. Saving a row whose id is DBNull should return the id from runsqlInsert, and saving a row with an existing id should return 0. The ff_listxm sync should write the same tword, datatype and maxlen values, including maxlen 0 when CHARACTER_MAXIMUM_LENGTH is null. A small table migrated in each direction should come out with the same column types and data, including datetime columns.